The embedded Office host has two problems. Every time Excel, PowerPoint or Word is set up again after a Close, the Process object we keep for the earlier Office instance is simply overwritten and never released, so its handle leaks. The attempt to grey out the Minimize entry in the embedded window's system menu also does not work, so that entry stays usable. We want old Process objects released when a new one replaces them, and Minimize actually greyed out.

In each Office branch of the initialisation, I get the owning process id from the window handle with GetWindowThreadProcessId and assign Process.GetProcessById(processId) straight to SpawnedProcess. The comments say OpenWorkbook skips Initialize only until a Close resets the ready flag, so initialisation can run more than once over the instance's lifetime. Each later run replaces SpawnedProcess and drops the earlier Process, which holds a native handle, without disposing it. My fix is to dispose whatever SpawnedProcess currently holds, using a null-conditional call, just before each of the three reassignments. The first run then does nothing extra. I dispose at the point of replacement rather than only in the Close methods, because those methods wait for or kill the process and may still need it, and because replacing at the assignment covers every path.

The embedding code strips the maximize button and sizable border, then calls EnableMenuItem on the system menu for SC_MINIMIZE (0xF020) with the flag 0x00000020. That value is not MF_GRAYED, so the Minimize item is never greyed. I change the flag to 0x00000001 (MF_GRAYED) and add a comment naming both constants so the intent is clear. The style changes and the SetWindowPos sizing around this call stay as they are.

A test should embed a document, read the system menu state for SC_MINIMIZE, and confirm it reports greyed. It should also run Close and then re-initialise, and check that the earlier Process object was disposed before SpawnedProcess points at the new process.